The card payment recovery test only covers a lost connection. It should also cover the app crashing after the terminal approves a payment that was never recorded. After a restart, staff must be able to recover that payment and finish the sale. Today the restart helper is private to another test class, so this test cannot use it.

A helper that simulates the app closing and starting again already exists, but it is private to one test class. It reboots the driver on Driver.DataFolder, clears AppData, nulls the Terminal, resets InitialReplicationDone, and logs back in, expecting RetailHomeActivity. The card-recovery test now needs this same sequence to model a crash after the EFT terminal approved 5.00. I move it to the shared base class as a protected static Restart, next to StaffLogin, instead of copying it. That means the base file needs the RetailHomeActivity namespace, and the private copy in the other class is deleted so the name does not shadow the base one.

The test should pin down several things. After the restart, the flagged unfinished sale comes back. The lost 5.00 card payment is offered and can be accepted, so the paid total reads 15.00 EUR. Cash then completes the sale, and the posted tenders are Card 10.00, Card 5.00 and Cash 11.40.